The screen-controls script compares quitGame against local boolean variables that only hold true, in both the button handler and Awake. It reads like leftover scaffolding. The script should test the flag directly and keep the same behaviour, matching the cleanup being done across the other scripts.

Right now OnGUI declares isTrue = true and then checks quitGame == isTrue to decide between opening quit.html and loading scene 0. Awake does the same thing through temp_boolean before setting textval to "quit". For a bool, comparing with a local that is always true gives the same result as the flag on its own. So these locals add noise and no meaning, and a reader has to confirm they never change. I'm dropping both locals and testing quitGame directly.

There's nothing to update elsewhere in this file. The fullscreen label logic in Awake and the button rectangles at Screen.width - 60 don't change. A quick check should pin down that the second button still opens quit.html when quitGame is set and loads level 0 when it isn't. It should also confirm the label reads "quit" only when the flag is set and otherwise stays "return", assuming that default is set elsewhere in the file. That part still needs a look.